When an open dialog's text is changed, the dialog lays itself out again, and every relayout adds another set of reward entries and extra buttons. After a couple of text changes a yes/no dialog has more than two buttons, and a reward dialog repeats its rewards. Changing the text should leave the buttons and rewards exactly as they were.

Setting `text` marks the window dirty, and `Relayout` then runs again. It hides `_baseReward` and rebuilds everything. For every reward after the first, it makes an instance of the base object under `_baseReward`'s parent. For every button after the first (`count > 0`), it makes an instance of `_baseButton` under the button parent. Nothing keeps track of those instances. A second relayout therefore leaves the old copies in place and adds new ones beside them, so the objects pile up with each text change.

I'll hold every instance I make in a list. At the start of `Relayout` I destroy everything in it and clear it, and each new instance goes into the list as soon as it is made. I could instead scan the parent for `DialogButton` or `DialogReward` children, but that would risk hitting the base objects or unrelated siblings. Tracking only what this window creates is narrower and easier to trust. The base objects never go into the list, so they survive. `Destroy` is deferred, so the old copies linger until the end of the frame. Even so, by the time anything counts children they should be gone.

A test should open a two-button yes/no dialog and a reward dialog with two rewards and one button. It then changes both texts twice, running frames in between. Afterwards it checks that the new text appears and that the dialogs still have 2 buttons, 2 rewards and 1 button.